Asking for the last week of a month or year by number gives the wrong week. For example, week 5 of June 2011 or week 53 of 2012 should still belong to June or 2012, but the week managers move it into the next month or year. A requested week that exists in the period should always resolve to that period, with the correct week number and start date.

In the WeekNumberMonthManager constructor that takes a week number, for weeks after the first, the code starts from week 1's Saturday and adds (n - 1) * 7 - 1 days, which lands on the Friday of week n. `Initialize` then works out the week from that date. This is fine for full weeks. The last week of a month can be partial, though. June 2011 ends on a Thursday, so the Friday of week 5 falls in July, and the manager reports a July week instead. Landing on the Sunday instead, with (n - 1) * 7 - 6, always gives a date inside the period, because week n starts there. Clamping the date to the month's last day would also work, but it adds a branch where a single offset is enough. Week 1 has its own path (only n > 1 takes this route), so it is not affected. WeekNumberManager probably has the same Friday arithmetic for years: 2012 ends on a Monday, so the Friday of week 53 would fall in 2013. I still need to check it and fix it the same way.

The tests should pin down that week 53 of 2012 keeps number 53 and starts on 2012-12-30. They should also check that week 5 of June 2011 reports month 6, week 5, and starts on 2011-06-26. The existing checks, such as week 3 of June starting on June 12, must keep passing.